There is no way to read a complex curve as a whole. Callers that want every sample as a complex number, every sample's complex variance, or every point's mark must loop over indices themselves. They must also know whether the curve is synchronized or built from separate real curves (magnitude/phase or real/imaginary), and convert the variances themselves. Writing marks back is also one point at a time. I want whole-curve reads of samples, complex variances and marks for both kinds of curve, plus a whole-curve write of marks for synchronized curves.

Today the abstract complex curve offers only per-index accessors such as GetMark, plus setters like SetMark. The synchronized implementation keeps an array `_data` of records that hold Mag, Phs, Var and Mark. After each write it refreshes its Re, Im, Mag and Phs child curves through UpdateChildCurve. The desynchronized implementation holds optional real curves `_re`, `_im`, `_mag` and `_phs`. It throws NotSupportedException from GetVariance, GetMark and every setter. So there is no uniform way to get the complex values of a desynchronized curve, and anyone who wants a whole curve must handle each representation separately.

I want two abstract readers on the base class, one for complex samples and one for complex variances. Each implementation should answer from its own storage. An abstract method fits better than a loop in the base class over the per-index getters, because those getters fail for the desynchronized case. Marks are different. GetMark is already the natural primitive, so a non-abstract GetMarks in the base class can just project GetMark over DataCount. The catch is that on a desynchronized curve this throws, since GetMark throws there. That is acceptable, because such a curve has no marks of its own.

In the synchronized curve, the samples come straight from Mag and Phs as MagPhsComplex values, and the variances come from Var. The desynchronized curve has to pick a source. I prefer the magnitude/phase pair when both exist, since it maps directly onto MagPhsComplex. Otherwise I fall back to real/imaginary through MagPhsComplex.FromCartesianCoordinates. The variances follow the same order. Magnitude variances pass through VarianceTransformations.FromMagToComplex, and real-part variances pass through FromReImToComplex; only `_re`'s variance is used, on the assumption that Re and Im share a variance. If neither complete pair exists, I throw InvalidOperationException. A single Mag or a lone Im is not enough to build a complex value, and making up zeros would be worse.

For writing, a SetMarks on the synchronized curve walks the given sequence and assigns each mark to `_data[index]`. For each point it refreshes all four child curves, just as a single-point write keeps them consistent. The doc comment says it sets marks "without согласования", which means it performs no reconciliation beyond that refresh. On the desynchronized curve SetMarks throws NotSupportedException, like every other setter there. One edge case: the loop trusts the length of the input. A shorter sequence updates only the leading points. A longer one runs past the end of `_data` and fails with an index error.

The readers materialize their results with ToList, so callers get a snapshot rather than a lazy query that would re-read a curve that may change underneath it. The base class also needs the usual XML summaries, in Russian to match the surrounding members. I should check that the `System.Linq` usings are already present, and that no other ComplexCurve subclass exists that would now fail to compile against the new abstract members.

Tests should show that curves built by FromReIm, FromMagPhs and FromComplex return the same complex samples within a small tolerance. A desynchronized curve built from Mag/Phs and one built from Re/Im should both return the expected samples and converted variances. A desynchronized curve missing a pair should throw. SetMarks followed by GetMarks should round-trip on a synchronized curve, and the new marks should show up in the child Re/Im/Mag/Phs curves.